When no target drive is configured ("NONE"), the scheduled backup falls back to the system drive but never sets up its backup root folder, so the system-drive fallback does not get the usual "\#backupx\#schedule\#drive" location. It should behave exactly like an explicitly chosen drive.

Today, when BACKUP_TARGET_DRIVENAME is "NONE", the code only assigns strSystemDrive to BACKUP_TARGET. PATH_TARGET_DRIVE is built only in the else branch, so for the fallback case it keeps whatever value it had before. The fallback half-works: a target is chosen, but the per-drive folders such as "Drive-C" have no root to live under. The realtime tray side already treats an empty or "NONE" target as the system drive, so the two should agree.

I'll make the fallback overwrite BACKUP_TARGET_DRIVENAME with strSystemDrive as well, and then build PATH_TARGET_DRIVE once, unconditionally. Keeping a second copy of the path construction inside the "NONE" branch would work too, but it would duplicate the string. Any later code that compares BACKUP_TARGET_DRIVENAME against "NONE" will now see the drive letter instead, so I still need to check those uses, including the check that decides whether the schedule thread starts. A test should confirm that a "NONE" setting produces PATH_TARGET_DRIVE equal to the system drive plus "\#backupx\#schedule\#drive", and that an explicit drive such as "D:" is unchanged.